The module start-up and shutdown code uses short names that say nothing, such as afz, agb, agf, agc, agm, agn and agl, and methods such as apk, apl, apn, aqb, aqe, aqq, aqr, aqs and awc. Comments have to map each name to its meaning, and anyone reading NeedsNativeInitialization, NativeExitCallback or the unload paths must keep cross-referencing them. The tests carry the same names. I want these members to have descriptive names across the module and its tests, with behaviour left exactly as it is, so the lifecycle logic can be read and reviewed directly.

Module1 tracks start-up state in fields marked [FixedAddressValueType]. afz records that per-process start-up is done, agb that native start-up is done, and agf that the native runtime has started and so needs _cexit. agc counts how many domains hold the module. agm, agn and agl hold the encoded begin and end of the at-exit list that _initatexit_m sets up, and its size. The methods follow the same pattern. apk and apl answer whether there are per-process or native initialisers, and both return false. apn marks the default domain initialised. aqb runs the core initialisation, and aqe calls NativeExitCallback(null). aqq, aqr and aqs set, get and free the domain lock handle, and awc releases a CompassDataImpl's two handles. None of these names says what its member does, which is why the doc comments spell out the mapping. I'm not sure why the names are so short.

The real cost shows up in the other file. NeedsNativeInitialization reads as "apk() && !afz || apl() && !agb && __native_startup_state == default". The precedence note beside it has to refer back to apl, so anyone checking that && binds tighter than || must translate every term first. NativeExitCallback clears afz, tests agf, calls _cexit, and then clears agf and agb. DomainUnload and Cleanup decrement agc and call aqe on the last reference. All of this is lifecycle logic where ordering matters, and it deserves names a reviewer can check at a glance.

One option the code already suggests is to keep the names and improve the mapping comments. I'm rejecting that. Those comments only help where the declaration sits, the call sites stay opaque, and comments drift once someone edits one side and not the other. A rename puts the meaning into every use. The booleans become perProcessInitialized, nativeInitialized and nativeRuntimeStarted, and the counter becomes moduleReferenceCount. For the at-exit list I'll follow the style the file already uses for __native_startup_state and _initatexit_m, giving __onexitbegin_m, __onexitend_m and __exit_list_size. That keeps those fields recognisable against the runtime routines they pair with. The methods get verb names that match what they do: HasPerProcessInitializers, HasNativeInitializers, InitializeDefaultDomain, InitializeCore, UninitializeDefaultDomain, SetDomainLock, GetDomainLock, FreeDomainLock and DestroyCompassDataImpl.

This has to be a pure rename. Every attribute stays put, including [FixedAddressValueType], [DebuggerStepThrough] and the MarshalAs on the bool returns. Accessibility stays internal, and no bodies change apart from identifier substitution. The comments that name the old identifiers need rewriting: the doc comments on the fields and on the initialiser predicates, the note in InitializeDefaultDomain about nativeRuntimeStarted keeping its value, the precedence note in NeedsNativeInitialization, the _cexit note in NativeExitCallback, and the note in DomainUnload about when UninitializeDefaultDomain runs. Since the doc comment no longer has to map the short names, it can simply describe the three flags.

Other places must follow. The other Module1 partial uses these fields and methods in InitializeDefaultAppDomain, NativeExitCallback, DomainUnload, Cleanup and Initialize, and Initialize's comment about whether agc was incremented needs the new name too. ModuleTests reads and writes the fields directly in SetStarted, Reset and its assertions. BrukerTests calls awc. One test name contains "AgfIsFalse" and should become something like WhileNoNativeRuntimeStarted so it doesn't preserve the old name. I'll search the project for the old identifiers, since any use outside these files would fail to compile, and the compiler will catch those.

For testing, the existing tests are the right guard because the behaviour must not move. InitializeDefaultAppDomain should still set the message and both flags. Initialize should leave the reference count at 1 with the handler registered. DomainUnload should decrement the count only once per reset of the done flag, and clear both flags when it reaches zero. Cleanup should release two counts across two calls. NativeExitCallback should clear both flags but leave __native_startup_state at 1 while nativeRuntimeStarted is false. If those pass under the new names, the rename is faithful.